When the server sends a tenant with no currency set, starting the drawer should treat that tenant as a rouble tenant, as it is kept. It should find nothing changed and should not ask the user to restart the app. An unnecessary restart prompt on every start interrupts cashiers for no reason. This behaviour needs a test so it stays fixed.

When the drawer starts, it probably asks the server for the tenant before its first heartbeat. It compares the tenant's currency with what the app already has. If they differ, it raises `ConfirmDialogRequested` with the tag `tag_for_restart_app_dialog`. A tenant whose `Currency` is null is kept as roubles. So the start-up check must not read the missing value as a change. I want a test in this infrastructure class that pins that down through the real signed-in program and the fake server store. I don't want a unit test on the comparison alone, because the path runs through the drawer's start sequence.

The test nulls `store.Tenant["Currency"]` under `store.Lock`. It resolves `DrawerViewModel`, records any restart-tagged confirm dialog, then runs `CreateCommand(null)` and `StartCommand()`. I can't wait for an event that must never happen. So I poll the existing `HasBeaten` helper until the user's heartbeat lands, which means the tenant has been asked for. Then I allow a short extra wait for a late prompt. Finally I assert that the heartbeat happened, which proves the drawer really started, and that no restart was asked for.